The test helper that starts the collector service the way mono-service does can only be used inside the collector service tests. New tests for batch scheduling need to start the service too, to check that a scheduler that is down gets logged while collection goes on. Stopping the helper must also truly end the service's timer, so that no passes leak into later tests.

Today the helper is a private class nested inside CollectorServiceTests. Its constructor calls OnStart. Pass invokes the non-public Work method through reflection, and Running reads the private serviceTaskList field the same way. Its Stop calls OnStop and then Dispose. Because the class is private, the new BatchScheduleTests cannot use it. I am also not sure Dispose halts the System.Timers.Timer in timer1, since that depends on whether the timer is tied to the component's container. If it keeps firing, Work can run after a test ends and change tasks or event-log rows that the next test reads.

I will move the class out to the namespace level as an internal class, so that both test classes can share it. I will put the reflection into two small helpers, Call and Field. Stop will call OnStop and then stop timer1 explicitly, which is direct and does not depend on Dispose. It also gets `new`, because it hides ServiceBase.Stop. The batch tests also call AddCollectorTask on a CollectorServiceTests built with a null fixture, so that method probably has to become public, and that still needs a look. A test should show that once Stop returns, no more passes happen. The scheduler-down test waits up to 20 seconds for a BrivoVanScheduleBatchThread.run() entry in the event log, then checks that the collector task is still Running, and it always stops the service in a finally block.